After a user measures the pantoscopic or Z-tilt angle from a photo and confirms it, the new value never reaches the spinner on this screen, and any listeners get no updated image in the event data. The measure buttons also behave like Cancel buttons and can close the dialog. After measuring, the form should stay open and the control should show the measured angle.

Right now the retake handler, switching on e.AngleType, only copies menu.PantoImage or menu.ZTiltImage into PantoImage or ZTiltImage. It does not set pantoSpinner.Position or ztiltSpinner.Position from menu.Panto or menu.ZTilt, and it does not put the new bitmap on eventArgs. So the angle the user just measured is lost on this form. It also makes a new Bitmap every time, even when the menu still holds the same image. I want to copy only when menu.PantoImage != PantoImage (and the same for Z tilt). When it differs, I store the copy, hand it to eventArgs, and move the matching spinner to the menu's angle. The other form gets the same guard, where measure and its label follow menu.Panto / menu.ZTilt, so the two screens act alike. This is a reference comparison, so it only skips work when the very same bitmap object comes back. The old bitmap is still not disposed, and that should probably get a look later.

In the designer, measurePantoAngleButton and measureZTiltAngleButton both have DialogResult set to Cancel. On a modal form, clicking one of them probably closes the dialog as cancelled before the measured value can land. I'll remove that property and leave the Click handlers to do the work. A test should check that the spinner shows the new angle after a measurement, that eventArgs carries the image, and that the form stays open.